The Photon response handlers, including the one for the last-task diamond reward, compare the short `ReturnCode` directly against `ReturnValue` members, and that comparison probably no longer builds. The client needs to compile again while an OK reply still delivers the diamond reward and any other code only logs.

Right now `OnHandleResponse` logs the return code and debug message. It then checks `response.ReturnCode == ReturnValue.OK`, and only in that branch deserializes the `LastTaskRewardDiaAccomplishedResponseBody` and passes it to `_controller.ResponseLastTaskRewardDiaAccomplished`. `ReturnCode` is a short. `ReturnValue` is probably an enum, and C# has no implicit conversion between an enum member and a short, so the equality check fails to compile. I will cast the enum member to short at the comparison. That keeps the check in the wire type and leaves the log line printing the raw number. I could instead cast `ReturnCode` up to `ReturnValue`, but matching the short keeps every handler uniform.

The same pattern repeats across many handlers, including the branches for `Failure_HasNoMoney`, `Error_NoBelongGuild` and `Error_NoRequiredItem`. Each of them needs the same cast, and the build will list any I miss. I should still check that every `ReturnValue` value fits in a short. A test should confirm that an OK reply forwards the body to the controller, and that a failure code triggers no deserialization and no callback.